Two bugs in the SDK depend on where and with what the game is built. First, float server parameters like "1.5" are parsed using the device locale. On a German phone the value comes out wrong or falls back to the default. Server values always use a dot, so parsing should not depend on locale. Second, the Facebook and Twitter share calls compare the Unity version as a string, so 2017.x and later are treated as older than 5.0 and sharing is refused. Both need fixing and should be covered by tests.

At the moment GetServerParamF calls float.TryParse with no culture, so "1.5" goes through CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator, so the result is probably wrong or the default is returned. The server always sends dot-decimal text, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, and update the doc comment to match. The share methods (ShareFacebook, ShareFacebookSlient, ShareTwitter) use String.Compare(unityVersion, "5.0", true) < 0. That compares text, so "2017.4.1f1" sorts before "5.0" because '2' < '5', and newer editors get rejected.

For the version check I'll take the leading major number with int.Parse on Split('.')[0] and compare it to 5. That handles 2017 and later correctly and keeps 4.x rejected. It still assumes the version string starts with an integer, which seems fine for Unity version strings. All three methods get the same check, and the comment is reworded.

In tests, the shared Sdk setup should pin Application.unityVersion to a 5.x value so existing tests stay deterministic. In the params test I'll switch CurrentCulture to de-DE around the float assertion and restore it in a finally block. The share test should cover 2017.4.1f1 letting ShareFacebookSlient through to a true answer, then 4.7.2f1 making ShareTwitter report false without asking the user. The expected answers become true, true, true, false, false, and the test still checks that no OnShareResult object is left behind.